When a write call such as AS_ApplyUpdates or EjecutarSQL times out on the client, the client reconnects and sends the same call again. The server may already have done the write and only the reply came late, so the write then happens twice. This can apply an update twice or run an increment twice. A timed-out write should not be retried automatically. The caller should get a COMException that says the call timed out, and the server should see the write exactly once.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then repeats com.AS_ApplyUpdates with the same delta. EjecutarSQL does the same with its parameters. A WCF timeout only tells me that the reply did not arrive within OperationTimeout. It does not tell me that the server failed to act. So the retry is not idempotent, and a slow server ends up applying the delta twice. I could try to dedupe on the server, or retry only after checking state, but the client has no way to know whether the first call committed. The simple and honest fix is to stop retrying and turn the timeout into a COMException built from the exception type name and the message. That matches how other failures already reach COM callers. Other catch blocks that reconnect and repeat probably deserve the same look, at least for calls that write.

To test this I need a server that is slower than the client. The test server launcher gets a delay argument in milliseconds, which it passes to the stub on the command line. In the test I shorten the client's OperationTimeout to 1 s by reaching the private com field through reflection and casting it to IContextChannel. The stub sleeps 2 s per call.

The test pins down three things. AS_ApplyUpdates on "dspLento" throws a COMException. After a pause, AS_GetRecords reports exactly one record, so the write landed once. EjecutarSQL also throws on timeout. The pause is needed because Mono does not accept a new connection while it is still working on a call whose client has gone.